The e-mail a client asks the forms server to send only goes one way. MailMessage can write itself as XML for the SendEmail call, but it hands back a string, and nothing turns that XML back into a message on the server side. The message should travel as UTF-8 bytes, and the forms server should be able to rebuild the same message from them: sender and recipients with display names, subject, body, the HTML flag, and attachments with their names, content types and content.

Today Serialize builds the XML with XmlHelper.CreateXmlWriter over a StringBuilder and returns builder.ToString(). The addresses are written through WriteAddresses, and the attachments go under "files" as "file" elements with base64 content. Nothing reads this format back. So the server side would have to pick apart the XML by hand, and a string carries no agreed encoding once it is put on the wire. I will have Serialize return Encoding.UTF8.GetBytes of the same text. That way the SendEmail payload is a byte array with one known encoding. I will also add a static Deserialize(byte[]) on MailMessage itself, so the format is written and read in one place.

Deserialize mirrors the writer. It decodes the bytes as UTF-8 and loads them with XmlDocument.LoadXml. It reads IsBodyHtml from the root with XmlConvert.ToBoolean. Then it walks the root's child elements: From, To, CC and Bcc become addresses built from the Address attribute, with DisplayName only when the attribute is present, so a missing name stays null rather than empty. Subject and Body take their inner text. Attachments are found by MailAttachment.ITEM_NODE_NAME, decoded with Convert.FromBase64String and rebuilt with their FileName and ContentType. Because I decode to a string before loading, an encoding named in the XML declaration should probably not matter. The element and attribute names I read must match exactly what Serialize and WriteAddresses write, and I will check them against each other.

The return type change breaks every caller of Serialize, so the SendEmail call site and whatever carries its argument still need a look. A test should round-trip a message through Serialize and Deserialize. It should cover several To, CC and Bcc addresses, with and without display names, an HTML body, non-ASCII text in the subject and body, and a binary attachment, and it should check every field after the round trip.